Saving the badge list to the BadgeListNotPermission table is not atomic. A command runs first, then new rows are inserted through a data adapter. If anything fails partway, the table can be left half-updated or emptied. The whole save should either fully succeed or leave the table as it was.

Right now the method builds a SqlCommand from sqlSQL on ConnTraff and calls ExecuteNonQuery. Judging by the flow, that command probably clears the existing rows, though the SQL text still needs a look. Then it fills dtsTerminal_5 from BadgeListNotPermission, adds rows, and calls Data_Adapter.Update to insert them. Each step commits on its own, so an exception during the fill or the update leaves the first command's effect in place with none or only some of the new rows.

I'll start a transaction on ConnTraff and attach it to cmdCommand. Once a connection has a pending transaction, SqlClient requires every command on it to be enlisted. So the adapter's SelectCommand needs the transaction too. The insert, update and delete commands the SqlCommandBuilder generates also need it, and I still need to check whether the builder copies it from the select command. If it doesn't, Update will throw and the save will roll back every time. The work goes in a try block that commits after Update. The catch block rolls back and rethrows, so callers still see the error. A test should force Update to fail and confirm the table keeps its original rows.